TryGet<T> on SerializationInfo throws when a member was stored as null and T is a non-nullable value type such as int. It should return false and leave the member untouched, so callers can read optional fields without guarding against an exception.

Right now the CanGetValue extension walks the SerializationInfo entries. When it finds the named member whose Value is null, it returns true no matter what type was requested. TryGet<T> trusts that answer and goes on to cast null to T. For a non-nullable value type that cast throws. So a field serialized as null makes TryGet blow up instead of reporting "not gettable", which defeats the point of a Try method.

I'd fix this in CanGetValue, not by catching the exception in TryGet. Then every caller of CanGetValue gets the correct answer. A null value should match only types that can hold null: reference types, and Nullable<T>, which I can detect with Nullable.GetUnderlyingType(type) != null. Non-null values keep their existing exact, interface and subclass checks. The comments in both methods need to say "any T that can hold null." Tests should cover a stored null read as int (returns false and the member keeps its value), as int? and as string (both return true and the member becomes null), and a non-null int still read normally.